The HUD player status control refers to its level and currency labels through a partly qualified `Gui.Label` name. That name depends on how the surrounding namespaces resolve. As more GUI code and namespaces join the project, it risks binding to the wrong thing or breaking the build. The HUD should keep compiling and keep using the SDK's label type, whatever else is added nearby.

`PlayerStatus` declares `_labelLevel` and `_labelCurrency` as `Gui.Label` and constructs them with `new Gui.Label()`. Inside `BelroTo.Mod.Gui1.Controls.Hud`, the compiler looks up the leading `Gui` by walking the enclosing namespaces and the usings. Any new namespace or type named `Gui` (or starting with `BelroTo`) along that path can therefore capture the reference, or make it ambiguous. That is probably why the sibling regiment controls are also moving from `BelroTo.Sdk.Gui.Label` to a `global::`-rooted name. I'll write `global::BelroTo.Sdk.Gui.Label` for both the field types and the constructions. A `using` alias or an extra `using BelroTo.Sdk.Gui` would be an alternative, but an unqualified `Label` could itself clash with other label types. The `global::` form can't be captured by anything declared under `BelroTo`.

The runtime behaviour should not change. It is the same type with the same size, position, anchor, font and colour setup. What to check is that the file compiles against the full solution and that both labels still render in the HUD as before. Other files that use `Gui.` or `BelroTo.Sdk.Gui.` prefixes probably need the same treatment.